In zone level 12, the complex elevator's door opens when the player walks into it. If the platform goes up while the player is still standing there, the door stays open after he walks away. It should shut behind him whenever it was opened, wherever the platform is.

Right now ElevatorDoor.OnTriggerExit returns early when elevatorIsHere is false. That flag only says whether the platform is at this door, which is a different question from whether the door is open. The door can be opened while the platform is here. The platform is then called away, for example by ScriptedMovement.play from the top, while the player is still inside the trigger. elevatorIsHere turns false, so when the player leaves, the exit handler bails out and the closing animation never plays. The guard should check the door's own open state. That is what decides whether there is anything to close. Whether the platform is present has nothing to do with it.

The rest of the exit logic stays as it is, including the CharacterController check. I still need to look at whether anything else relies on the old guard. The test should cover exactly that case. Open the door with the player, switch enemies off, send the platform away until elevatorIsHere is false, and record the clip time. Then move the player far above the door and check that the animation clip time goes down, meaning the door closes.